In the vendor view model, the busy flags can get stuck. If the address search throws, IsSearchingByAddress stays true. If validating or selecting a restaurant throws, IsSelectingVendor stays true, so every later selection is dropped as a duplicate. The doc comment even records this as known behaviour. Separately, filtering crashes when FilterOptions is null, even though the code clearly means to show the full list in that case. Both flags should clear on failure, errors should still surface, and a missing filter list should just show everything.

SearchByAddressCache sets IsSearchingByAddress to true, awaits SearchByAddress on the current handoff ZIP code, and only then sets the flag back to false. Any exception skips that reset, so the UI probably keeps showing a busy state. Wrapping the await in try/finally fixes it. The exception still propagates as before, and the flag is always cleared. Callers that catch or log the error see no other difference.

OnRestaurantSelected sets IsSelectingVendor and then awaits ValidateRestaurantSelection and OnValidRestaurantSelected. More work follows in the same method, such as reporting the selected restaurant's position in the filtered list. The normal path probably clears the flag further down, and I want that order to stay as it is. A finally around just the validation and selection would clear the flag before that later work runs. So I use a catch that resets IsSelectingVendor and rethrows, which changes only the failure path. The doc comment currently says the flag is not reset on a throw. I reword it to say the flag is reset even if validation or selection throws. I should check where the success path resets the flag, so that both paths end up consistent.

In the filter method, FilterOptions is dereferenced directly. That makes the existing selectedFilters == null check dead code, and a null list throws. Using null-conditional Where makes both selectedFilters and filteredOutFilters null together. The condition checks selectedFilters == null before calling filteredOutFilters.Any(), and short-circuiting means the null filteredOutFilters is never touched. Tests should cover three cases. A throwing search should leave IsSearchingByAddress false and still surface the exception. A throwing validation should leave IsSelectingVendor false, rethrow, and let a second selection go through. A null FilterOptions should yield the unfiltered list.